Throughout the codebase, component lookups are wrapped in casts that do nothing. Some are cast only to be null-checked, some are cast twice over, and some values get a cast to the type they already have. This clutter makes the Unity scripts harder to read and maintain. The code should express the same logic without the noise, and behaviour should stay exactly as it is.

In DroneMissile, the start path casts GetComponent(typeof(AudioSource)) to AudioSource just to compare it with null. OnTriggerEnter does the same with Mob on the collider's gameObject before returning early for mobs or triggers. Neither cast adds anything, because the result is only null-checked and never used as that type. The same pattern shows up elsewhere: doubled casts like ((LandMovement)((LandMovement)...)), Vector3 casts on values that are already Vector3, and Enumerable.Count over an array whose Length is available. I drop the inner or redundant cast and keep a single cast wherever a member is actually called.

The null comparison stays the same in meaning. Without the cast it compares a Component reference instead of a reference of the derived type, and that should probably still go through Unity's overloaded equality for destroyed objects. That is worth a quick check. The other scripts with the same pattern get the same cleanup. A test should confirm that the missile still ignores Mob colliders and triggers, and that an AudioSource is added only when one is missing.